The example program downloads a file the way a game would, but it only imitates the engine's frame loop, not the main thread's SynchronizationContext. Progress and completion from the web request therefore probably run on other threads rather than being queued and run in order once a frame. The example and the network tests should behave as they would inside the engine.

Today Program.Main sets no SynchronizationContext before calling NetHelper.DownloadFile. Its loop only sleeps and invokes CoroutineManager's private LateUpdate through reflection. WebClient captures the current context when a request starts. With none set, its posts probably go to the thread pool, where progress and completion are not queued for the frame loop. The tests' Run has the same gap: it waits on a TaskCompletionSource from whatever thread calls back.

I will add a small FrameContext whose Post queues under a lock and whose Update drains the queue in order. Because WebClient captures the context at start, Main has to set it before DownloadFile. The loop then calls Update before LateUpdate each frame. Run in the tests installs its own context, pumps frames until a callback sets the result or 1000 frames pass, and restores the previous context in a finally. The tests should pin that the callbacks arrive through the frame pump. I will also shrink the served big file, probably to keep pumped runs short.